Quote listings return every quote's lines by default. Each quote's lines cost one extra query on the same transaction, so a page of quotes multiplies database work by the page size. Lines should be returned only when the caller explicitly asks for the "lineas" option.

In the options model, the six-argument function wrapper exists only as `Desactivable`, which probably means "on unless switched off". The quotes controller wraps `ObtenerLineas` with it under the name "lineas", so lines are fetched unless the caller opts out. The comment there notes that this is one query per quote. The six-argument overload also seems to be the only one that the lines lookup uses. So I replace it with an `Activable` overload of the same shape, forwarding to the generic `Activable<Func<...>>`, just as the two-argument `Activable` does. I don't keep both overloads, because I'd rather nothing else silently depend on the old default. I still need to search for other callers of the six-argument `Desactivable`, since they would stop compiling.

The controller switches to `Activable` for "lineas". The comment beside it, which says Lineas stays null rather than becoming an empty array, probably still holds when the option is off, but I should check it against what `Activable` returns. The test that relies on lines has to request them explicitly with `Opciones("-logo", "lineas")`. A test should check that without "lineas" the quotes come back with no lines.